When a quest clear lifts a player past the rank that unlocks the daily dungeons, the unlock popup for the daily dungeons does not reliably appear afterward on the world map. This matters most when the daily dungeons' rank limit is not the default one. It should appear after the rank-up popup is dismissed and the player returns to the world map. It should show the "special_dungeon" title, the same way other content unlock popups such as chatting already do. Players should be told that the new content is now available at the moment it opens.

The rank-up flow already queues unlock popups for content gated by rank. The existing test for the chatting unlock checks that Obj_PopupOpenContents shows the chatting title and closes on Btn_Ok. The daily dungeons are different. Their gate is the limitedRank column in GdSpecialDungeonSchedule, and whether they are open probably depends on the content toggle list. That list lands in DataManager.instance.openContentButton, which the world map's buttons request. My guess is that the unlock decision for the daily dungeons is made before that list arrives, or is never made again once it does. So Global.openContents never gets the daily bit, and GlobalFunc.ShowOpenContent has nothing to show.

My plan is to evaluate the daily-dungeon unlock when the toggle list arrives, comparing the new rank against limitedRank. I don't want to hard-code the default rank in the rank-up path, because the table can raise the limit. Hard-coding would also miss content that is switched off by the toggle list. I still need to check how the toggle response is handled, and confirm it doesn't re-queue the popup for players who were already past the limit.

For the test, I rewrite the table copy so the first row's limitedRank is 11. I put the player at rank 10 with 489 exp and clear openContents to 0. Then I clear quest 100101, dismiss the rank-up popup, and go through Btn_WorldMap until the Main scene loads. Next I show Obj_WorldButton and wait for openContentButton to be filled. Last, I assert that ShowOpenContent returns true and that the popup title is the localized "special_dungeon". Raising the limit in the table proves the limit comes from the data, not from a constant.